The CHPA form no longer builds: its partial class files each declare the same shared class-level variables (OriginBodyW, PinCountH, TermT, TermW, CYVW and others), and VB reports them as already declared. The class needs one consistent set of declarations so it compiles again.

The partial file holding DrawCompX declares a large block of class-level fields. There are colours such as grComponentLine, grGoal and grText, the booleans ComponentIsTop and GoalIsTop, and many Integers such as LeadSpanH, BodyZ, OriginLead1AH, TermT, PadY, CYVW and OriginPad1AW. Other CHPA partial files declare some of the same names, for example OriginBodyW, PinCountH, TermT, TermW, CYVW and HalfPadY. VB compiles all partial parts as a single class, so each repeated name is a duplicate declaration. Renaming per file or moving every field into the subroutines would touch a lot of drawing code. Instead I am dropping the per-file copies, including this block, so each name is declared once for the whole class.

This only works if every name this block used is still declared exactly once somewhere in CHPA, with the same type. The type matters most for names that no other partial seems to declare, such as grComponentTermB, LeadSpanW, HalfLeadW and OriginCYVH. The other files also drop names like OriginLead1BH, PadX, SilkW and HalfPadY2, so whatever single declaration remains probably has to cover the union of all of them. That still needs a look. The test is a clean build of CHPA, and DrawCompX should draw the same output as before.